Nothing in the tests checks that an in-game notification or a popup takes input away from the player and gives it back once dismissed. Wanted: a test that starts a new game the way a player does, from the title through Play and an empty slot. It should show a crew-join notification and check the rendered message, dismiss it, then open a two-button popup, answer it with the keyboard, and confirm that gameplay input and the pause state are restored. The credits test should also reach a stage through the menus. The popup's buttons built by the host currently carry no label text.

Right now the test class has a single entry helper, `OpenTab<T>`. It boots the game, presses UISubmit at the title, waits for the screen to contain PlayButton, and then goes into Options. The credits test gets into a stage a different way, through `game.NewGame()`. That is a shortcut, not what a player does. I want the tests I am adding to go through the real menu path, so I will pull the title-to-main-menu step out of `OpenTab` into its own helper. `OpenTab` will call that helper and keep the rest of its own navigation. Its doc comment needs to drop the "From the title" clause.

On top of that I will add a Play helper. It goes to the main menu and presses UISubmit twice, once for the Play button and once for the first empty save slot. It then waits up to 60 for `BaseModule.IsPlayingInStage`, `GameHost.IsSettled()` and a core that is not paused. I am checking all three conditions because a stage can report that it is playing while a load is still settling or the core is still paused, and a test that sends input at that point would be flaky. The credits test will use Play instead of `NewGame`, so it covers the same flow a player takes.

The new test covers input ownership. I read it from the InGame controller map on player 0's keyboard: map id `ControllerMapID.InGame`, layout 0. That map's enabled flag is the most direct sign of whether gameplay gets input. It should be enabled at first. After `ShowNotification("NOTIFICATION_JOIN", "Red")` and a settle, the message text on the `GameNotificationUI` should read "Red joined the crew!". That also confirms the localization substitution reaches the label. `IsShowingAnyMenu` should be true and the InGame map should be disabled. Pressing AcceptMenu should reverse both.

The second half covers the overlay popup. I will show it with the save-slot delete message, the OK and Cancel localization keys, and two callbacks that write 1 or 2 into a local variable. Once it settles, the game should report `IsInGamePaused` and the selection should be on Option1. Then UIHorizontal followed by UISubmit should pick the second button. I check that the answer is 2, not just that one of the callbacks ran, because that proves horizontal navigation moved the focus to Option2. After answering, the popup should no longer be enabled, the in-game pause should be lifted, and the InGame map should be enabled again. The restore step is the part most likely to regress without anyone noticing.

The host's popup builder passes null as the text key for both Option1 and Option2. I am changing them to `UIPopup.UI_POPUP_BUTTON_OK_LOCALIZATION_KEY` and `UIPopup.UI_POPUP_BUTTON_CANCEL_LOCALIZATION_KEY`, so the built popup matches the keys the test passes to `ShowPopup`. That probably also avoids a localization add-on running with no key when the buttons come up. I should confirm that `Ui.MenuButton` treats its last argument as a localization key.

Some timing details need care. Every show call is followed by `game.Host.Settle()` so the UI has actually appeared before I assert on it. The dismissal assertions come straight after `Press`, which assumes Press settles on its own, as the options tests already depend on. If the Play path ever runs into an occupied first slot, the second UISubmit would do something else. The test assumes a fresh boot with no saves in the first slot.